In the two export routines, `ExportPlanToBs` and the property-management export that starts at the "物件管理へエクスポート" trace, the overall result is kept in a local variable called `flag`. That name says nothing about what it tracks, so a reader has to trace every assignment to learn that it means "every target exported without failure". I want the variable renamed so its meaning is clear where it is declared. Behaviour must stay exactly the same.

Both export methods start a boolean `flag` at true and loop over `this.targets`. Whenever a step fails, they log a warning, set `flag` to false and break out of the loop. The failing steps are the plan download, the download notification and, in the property-management export, the registration into the property MDB. After the loop, `flag` is passed to `this.NotifyStatus` and returned. So the variable really means "the whole export succeeded", but its name doesn't say so.

I'll rename it to `success` in both methods, since that reads naturally in `NotifyStatus(success)` and `return success`. Another option is to pull the loop bodies out so they return early. That would change the control flow and the point at which `NotifyStatus` is called, and that is beyond what's wanted here. A rename within each method has no effect on callers. Because the variable is local, nothing outside these methods refers to it.

The one thing I have to get right is catching every assignment. The property-management export has three failure branches, including the MDB registration one after the download block, and `ExportPlanToBs` has two. Missing any of them would not compile, so the compiler confirms the rename is complete. No other file needs to change. The existing behaviour stays as the thing to check: an export where any target fails should still stop at that target, call `NotifyStatus` with false, and return false, while a fully successful run reports true.